The horizontal-scroll control's left and right combos only show items that were added before the template is applied. Anything added later never appears. Removing the item that is currently selected leaves it displayed as selected, and the control keeps treating its id as the selection. An item with id 0 also cannot be told apart from "nothing selected."

Callers need to add and remove scroll items at any time and see the combos follow. Removing the selected item should clear the selection quietly, without raising ScrollLeftChanged or its right-hand counterpart, and id 0 should work like any other id.

Right now m_scrollLeftSelectedId and m_scrollRightSelectedId start at 0. That default is also the value a real item with id 0 would have, so "nothing selected" and "id 0 selected" look the same. Each combo's ItemsSource is bound once to the dictionary's Values collection. That collection raises no change notifications, which is why the documentation says items must be added before the template is applied. RemoveScrollLeftItem and RemoveScrollRightItem drop the entry from the dictionary but leave the combo alone, and the tracked id still names an item that no longer exists.

I'll initialize both ids to ushort.MaxValue and treat that as no selection. Each add and remove will call Items.Refresh on its combo so the view is rebuilt from the current Values. When a removal hits the tracked id, I'll reset the id to MaxValue. The refresh will be wrapped in m_sendEvents = false / true, so the selection change from losing the item probably still goes through the handler but raises no public event. I'm choosing this over the alternatives the code suggests. Swapping the dictionaries for an observable collection would change what the binding sources are. Making the ids nullable would change every comparison against them. The axis control is getting the same treatment with UInt32.MaxValue, so both controls stay consistent.

There are edge cases. Id 65535 now collides with the sentinel and effectively can't be used as an item id. That limit should probably be documented or guarded. I need to check where w_scrollLeftCombo and w_scrollRightCombo are assigned. If that happens in OnApplyTemplate, calling an add method before the template, which the old documentation required, would dereference null. The refresh in the add methods isn't wrapped in the event guard. That seems fine if adding never changes the selection, but I should confirm it. I also need to check what the selection handler does when SelectedItem becomes null, so the tracked id doesn't end up back at 0. The axis control also resets selection and refreshes in its clear method. Any clear method in this control probably needs the same reset, and UpdateScrollLeftItem deserves a look too.

Tests should check that an item added after the template appears in the combo. They should check that selecting id 0 is tracked and reported like any other id. Removing the selected item should clear the combo and raise no ScrollLeftChanged or ScrollRightChanged. Removing an unselected item should keep the existing selection, and a removal of an unknown id should do nothing.